In Auto mode, the bar chart keeps the unit level from earlier data even after its bins have been emptied. A fresh run of readings is then shown in a stale, larger unit. The first reading into an empty chart should set the unit.

Right now the unit level only moves one way. When the reading's prefix, oldUnitLevel, ranks above columnUnitLevel in the enum, the stored bins are converted through barChartDataHelp.ToNewUnitLevel and the level is raised. Otherwise the reading is scaled to the current level. Nothing ever lowers columnUnitLevel, so once the bins are emptied it still holds whatever the last data pushed it to. A new series of smaller readings then gets scaled into that old unit instead of its own.

I will add a case ahead of the raise check. When measureMode is MeasureMode.Auto and BarChartDataList.Count is 0, columnUnitLevel simply takes oldUnitLevel. There is nothing stored, so nothing needs converting. I limit this to Auto because I assume other modes fix the unit some other way; that still needs a look.

A test should fill the bins with readings at a high prefix, then clear them and feed a reading at a lower prefix. It should check that the level becomes the lower one. A later higher-prefix reading should still convert the bins and raise the level.